The report-generation methods in this namespace name their table-adapter locals inconsistently. One adapter for account service counts is called `servicecounts`, and the accounts adapter is `AccountDataAdapter`, in PascalCase, which reads like a type or property rather than a local. This is a naming cleanup only. I want the locals to follow one camelCase, adapter-suffixed convention that says which table each one fills. That makes these near-duplicate report methods easier to scan and compare. Report output, queries, parameters and file paths must stay exactly as they are.

Each report method here builds a `v2_MDMSDBDataSet`, creates one or more typed table adapters, points their connection string at `DbCfg.ConnectionString`, and fills a table before handing the data set to a `LocalReport`. The usage-summary and usage-by-meter-size methods both create a `usageDataAdapter` and then a second adapter for `AcctServCounts` called `servicecounts`. The accounts and account-contacts methods create an `AccountsTableAdapter` stored in `AccountDataAdapter`. The names clash in style. `servicecounts` is all lowercase with no hint that it is an adapter, so it reads like a count value. `AccountDataAdapter` is PascalCase, which in C# usually signals a type or member, and it says "Account" while the table is `Accounts`.

I'll rename `servicecounts` to `countsAdapter` and `AccountDataAdapter` to `accountsAdapter` in every method that uses them. I'll leave `usageDataAdapter` alone. It is already camelCase with an adapter suffix, and renaming it would widen the change for no gain. Each name is a plain local declared with `var` inside its own method, so renaming one occurrence never affects another method, and no two locals in the same method end up with the same name. For each method I need to update the declaration, the `Connection.ConnectionString` assignment and the `Fill` call together. Missing one would not compile, which makes a stray leftover easy to catch.

I considered going further. The two usage methods repeat the same fill block, and so do the two accounts methods, so a shared helper that builds and fills the data set is tempting. But that changes structure, not just names, and it would mix a behavioural refactor into what should be a zero-risk rename. The `firstday.ToString()` and end-of-month date arguments also stay as they are. Whether they should be passed differently is a separate question.

Edge cases are minimal. The rename does not touch the arguments to `Fill`, the `ReportPath` values, the output paths or `EnforceConstraints`. The account-contacts method has extra code after the fill that I still need to read through. If it refers to `AccountDataAdapter` further down, for example to fill a contacts table or reuse the adapter, those references must be renamed too, or the build breaks. I should also search the file for any other method that declares `servicecounts` or `AccountDataAdapter`, so the convention ends up uniform and not half-applied.

Nothing outside this file should be affected, because these are method-local variables. Testing comes down to confirming the project builds and that the generated PDFs match what the code produced before. Where tests exist, I'd pin down that each report method still fills `UsageSummary`, `AcctServCounts` or `Accounts` for the same date range and renders to the same output path. A comparison of the rendered reports for a fixed month before and after the rename would show that behaviour has not changed.